Several cmdlet files declare the `Api` alias at file level, outside the namespace, while the intended convention keeps it inside the namespace block. The VHD-to-LUN conversion cmdlet should follow that convention so `Api` reliably means its ONTAP API namespace and the code stays consistent.

Today this file declares `Api = GaldaLor.Ontapi.Filer.Lun73` among the file-level usings, next to the `System` and `DataONTAP.PowerShell.SDK` imports. The class sits inside `DataONTAP.PowerShell.SDK.Cmdlets.Toolkit.HyperV`. C# looks up a simple name like `Api` in the enclosing namespaces before it checks file-level aliases. So if a type or namespace called `Api` exists anywhere along that chain, it probably hides the alias. Placing the alias inside the namespace block makes it win that lookup. It also matches how the Quota, Reallocate and Volume cmdlets declare their own `Api` alias.

I'll leave the other usings at file level. Changing them isn't needed here, and they would widen the scope of the edit. One thing still needs a look: the alias target `GaldaLor` must still resolve from inside the namespace and not be captured by some nested name. A clean build is the real check. Each `Api.`-qualified call in this file should still bind to Lun73 with no behaviour change.